The store screen shows suits as already owned when the player has not bought or unlocked them. Whenever a suit's player type is anything but ClassicPlus, it counts as owned. A suit should count as owned only when the player actually has it, so the store offers the right items.

In UIStoreScreen, playerHasIt is true when the game's suit state for suitInfo.m_gadget is not SuitState.Locked, or when g_SaveData.m_curPlayer.GetSuitType for that gadget is not SuitType.ClassicPlus. The second test is wrong. Every type other than ClassicPlus, probably including a locked one, makes the suit look owned. So the screen hides its offer or shows it as already available. The intent is that the player's own record marks the suit as not locked, so I compare against SuitType.Locked instead and update the comment to say the same.

The first half of the condition stays as it is, and so does the cannotPurchase logic above it. A store test should check two cases. A suit with both a locked game state and a locked player type must not show as owned. After the suit is bought or unlocked for the player, it must show as owned.